The DO status screens for the A2750LM measure view turn each channel's bit into "Open" or "Closed" text through a helper with a cryptic name (hct in one view, hcs in a sibling view). Anyone reading the binding code can't tell what the call does without opening it. The helper should have a descriptive name that says it produces the state text for one channel. The same name should be used in both views, so the bindings read clearly and are consistent. Behaviour must not change: every cell shows the same text as before.

Right now the form binds each cell of ulDOStatus1To4 (Text1–Text4, channels 1–4) and ulDOStatus5To6 (Text1–Text2, channels 5–6) to _watch.DOStatus. Each binding uses a ProviderViaMethod whose lambda calls hct(val, ChannelState.ChNN). hct is an internal static method. It casts the value to ChannelState?, falls back to default(ChannelState) when the cast fails, ANDs that with the channel flag, and returns "Closed" if the result is above zero and "Open" otherwise. The doc comment already describes this well. Only the name is opaque, and the sibling view uses a different opaque name, hcs, for the same job.

I'm renaming the method to GetChannelStateText, changing its declaration, and updating all six lambdas in this file to call the new name. In the other view I'm renaming hcs the same way and updating its bindings for channels 1 through 12. I'm not merging the two copies into one shared helper. That would mean deciding where such a helper lives, and it would widen a pure naming change into a structural one. Keeping the body untouched guarantees identical output, including the case where a value of another type counts as no bits set and shows "Open".

Because hct is internal, other code in the assembly might call it by name. I still need to search for remaining hct or hcs references, for example in tests or other views, and update them so the build doesn't break. A test should pin down the mapping through the new name. It should check that a null or wrong-typed value gives "Open", that a value holding Ch01 and Ch03 gives "Closed" for Ch03 and "Open" for Ch02, and that each bound channel reflects its own bit.